The shop tests seed a game with only weapon slot A set, so slots B and C are unset and read back as the -999 default. The failed-purchase test therefore asserts -999 for PP_WeaponB, which describes a save a real game never produces. The fixture should model a real save, with B and C holding an explicit empty 0, and the test should expect that state.

ShopGame builds its Game from prefs with PP_Arcade, PP_RankLevel1, PP_GameInProgress, PP_TotalScore, PP_WeaponA and PPW_Weapon1. It leaves PP_WeaponB and PP_WeaponC unset, so Game.Int returns -999 for them. The buy-with-too-little-money test then asserts { 2000, -999, -999 } for score, PPW_Weapon4 and PP_WeaponB. The last value only checks that the slot was never written. That is weak, and a started game probably stores empty slots as 0 rather than leaving them out. I am seeding PP_WeaponB and PP_WeaponC as 0 in the shared fixture, not per test, because every shop test needs a realistic loadout. The error case should then expect 0 for PP_WeaponB. PPW_Weapon4 is still never seeded, so it stays -999.

What this pins down: a refused purchase plays soundClickError, leaves the score at 2000, leaves PPW_Weapon4 unset and leaves slot B at its seeded empty 0. The other shop tests that read B or C, such as successful buys or equips, need a look to make sure they don't depend on the old -999 default.